The enum filter entry for DSC panel online status declares its enum type as DSCPanelStatus, while its value names and translations come from DSCPanelOnlineStatus. The offered values (Offline, Disabled) should map onto the enum they actually belong to, so filtering and schedule denial behave correctly.

Right now this EnumInfo sets EnumType to typeof(DSCPanelStatus). Its EnumValueNames, TranslatedEnumValueNames and DenyScheduleEnumValueNames are all built from DSCPanelOnlineStatus, using Offline and Disabled (only Offline for the deny-schedule list), and the translations are looked up against typeof(DSCPanelOnlineStatus). Anything that parses or compares these names against EnumType is probably resolving them in the wrong enum. It might fail to find them, or it might match a same-named member of a different type. The comment treats the split as deliberate, but nothing in the entry relies on DSCPanelStatus. That makes it a mismatch, not a design choice.

The fix is to point EnumType at DSCPanelOnlineStatus and rewrite the comment so it says both the type and the names come from that enum. Changing the value names to DSCPanelStatus members would be the other option, but the translations and the deny-schedule list already use the online-status enum, so aligning the type is the smaller and consistent change. I still need to check what consumes EnumType, and whether any stored settings or other entries expect DSCPanelStatus. A test should check that each name in EnumValueNames parses as a member of EnumType, and that Offline stays in the deny-schedule set.